The host scene built for the headless tests is missing pieces the real game's UI relies on, so several behaviours cannot be exercised. Escape does not press BACK. The UI hide test on Space does nothing. While a tutorial runs, the rest of the interface stays clickable. AI node viewers have no target-filter icons and no "..." options button. Module toggles can be switched off, and clicking a link's delete button depends on the wrong object showing it. Buttons and toggles play no click sound. The scene should be wired so that tests can drive all of this through real input.

Right now the scene builder puts a plain Link named "BackButton" on the missions screens, the AIs screen, the AI editor and the blueprints screen. Nothing binds Escape to it. The canvas gets a Canvas, a UIManager and a UIScreenManager, but nothing that answers the hide-test key. The tutorial panel gets its highlight colour and move speed, and nothing behind it stops presses from reaching the screen underneath. As a result, a test cannot press Escape to go back, cannot toggle the UI with Space, and cannot rely on the tutorial being the only thing that takes clicks.

For Back I will add a helper in the shared builder file instead of repeating the shortcut at every call site. It still creates the same "BackButton" with the "BACK" label through Link, then sets AdvancedButton's shortcut to KeyCode.Escape. Each existing Link(…, "BackButton", "BACK", …) call becomes Back(…). That file also sets sfxName "Click" on every AdvancedButton and AdvancedToggle, so clicks play a sound. For the hide test I add UIHideTest on the canvas object and point its rectTfm at the canvas RectTransform. A test should check that Space hides the main menu and a second Space brings it back.

For the tutorial I give the panel an "Overlay" Image and set it as instructionsOverlay. I make it the panel's first sibling, so the panel's own widgets draw above it while it covers everything else. I size it at twice the current screen size. That way it still covers the whole screen however the panel ends up anchored or moved, and I avoid fiddling with anchors. One edge case: the size is read from UnityEngine.Screen at build time, so a later resolution change is only covered by that factor of two. The merged tutorial test should check that GameScreen's BackButton is not interactable and that EditAIButton is hidden until the tutorial ends. The last-tutorial test now has to press the tutorial's NextButton before GameOverPanel's BackButton can be reached.

Each node viewer needs a "FilterIcons" container holding five Images, FilterIcon1 to FilterIcon5, wired to targetParamsIconsRectTfm and targetParamsIcons. It also needs an "OptionsButton" labelled "..." that calls ShowOptionsPanel. The graph test can then click the button instead of sending the message directly. It can also assert that node 6's first icon shows ShortRange while the second is hidden.

The link's delete button is a problem. The output shows and hides whatever linkDeleteIconRT points to. When that is the button itself, the button's own startup can show it on its own. I put the button inside a "DeleteIcon" holder and hand that holder to the output, so the output alone decides visibility. The test path becomes Link/DeleteIcon/DeleteButton.

The blueprint module groups currently create their ToggleGroup with allowSwitchOff set to true. That lets a second click deselect the chosen module, which the game doesn't allow. I will leave it at the default. The blueprint test should check that clicking LightWeight again leaves it on, while Carapace stays off.